The names for date order and for whether a date's time part is kept are not consistent: the same idea is spelled differently in different parts of the app, and the time choice reads as "both" or "none" rather than as keeping or dropping the time. The date conversion window should use the same shared vocabulary as the rest of the code, with no change in what users see or get.

In ConvertDatesWindow the order combo box tags its two items with DateOrder.MonthDayYear and DateOrder.DayMonthYear. The guessed order is compared against MonthDayYear to pick index 0 or 1 and to set the "These look month first." or "day first" hint. The keep-time checkbox maps to DateTimePart.Both or DateTimePart.None when Settings is built. Elsewhere the same day-first order has also gone by Dmy. The core enums are being renamed to one vocabulary, so this window has to follow or it won't compile. I prefer a clean rename to keeping old names as aliases, because aliases would leave several spellings for one idea. The new names, month first versus day first and keep versus drop, also match what the labels already say.

Behaviour must stay identical. Month first stays at index 0 and day first at index 1. When there is no clear guess, the current selection is left alone. A checked box means keep the time and an unchecked box means drop it. The Order property probably reads the selected item's Tag, so it needs a look to confirm it still yields the right member. The filter text, batch update and record panel callers need the same renames. A test should pin down that a month-first guess selects index 0 with the month-first hint, and that the checkbox state maps to keep or drop in Settings.